Frame IDs are not referenced the same way everywhere. The mail compose screen still closes itself through the old frame enum. Other UI wrappers use the newer frame ID set. This file should use that same set so the frame lookup stays consistent and keeps compiling as the old enum is phased out.

The mail compose wrapper has two send paths. Both run the same success sequence: clear the draft through MailCacheManager, close the compose frame with GUIFrameMgr.DeActive((int)GUIFrameType.MailComposeFrame, false), show a toast, and call successCallback. The only problem is the enum it casts from. The other wrappers are moving to GUIFrameID, for example the mail UI frame, BagFrame and the common dialog, so this file is probably one of the leftover references to GUIFrameType.

The fix is narrow. In both success callbacks I swap GUIFrameType.MailComposeFrame for GUIFrameID.MailComposeFrame and keep the int cast and the false argument. Elsewhere several names were renamed, not just re-prefixed, so I still need to check that GUIFrameID has a MailComposeFrame member and that it maps to the same registered frame. A test should send a mail through each path and confirm that the compose frame closes, the draft cache is cleared, and the callback fires.